The Excel export of the client report no longer builds. The report code now lives in the RALDAVEL library, where the report data types (clients, projects, users) are reached through the PrintWrapper type instead of a separate PrintWrapper namespace. The NPOI version the project uses has also changed, and it spells the styling enums and colour constants differently. I want the export to compile again and to produce exactly the same workbook as before: the same bold fonts and sizes, thin cell borders, grey header and project fills, and right-aligned values. Customers get this file, so its formatting must not change.

This part of the processing code builds the cell styles for the Excel version of the client report. It makes an HSSFCellStyle for the client title (18 pt, bold), the project rows (14 pt, bold, thin borders on all sides, grey 25% solid fill, wrapped text), the current date, the table head (bold, centred, grey fill, borders), plain boxes, right-aligned values, the left-only box edge, the sums and the total sum, each of the bold ones with its own HSSFFont. All of it uses NPOI enums in the old upper-case form: FontBoldWeight.BOLD, BorderStyle.THIN, HorizontalAlignment.CENTER and RIGHT, FillPatternType.SOLID_FOREGROUND, and HSSFColor.GREY_25_PERCENT.index. At the top, the file imports the report data types with a plain using of a PrintWrapper namespace.

There are two separate reasons it breaks. First, the report data types are now reached through a PrintWrapper type in the RALDAVEL.Library.Modules.PrintingApi.ClientReport namespace. The new WPF preview code (PrintManager and the TableManager classes) imports them with a using static of that type, so the nested PrintClient and PrintProject can be used unqualified. I could write the full type name at every use instead, but taking the same using static keeps the body of this file untouched and matches the new files. Second, the NPOI in use names its members in PascalCase. The enums become Bold, Thin, Center, Right and SolidForeground. The fill pattern enum is FillPattern rather than FillPatternType, and the colour is HSSFColor.Grey25Percent with an Index property instead of a lower-case index field.

I will make only these renames and leave every value as it is. Each style keeps the same set of properties, the font heights stay 18 and 14, WrapText stays on the project style, and the left-only border on styleBoxLeft stays left-only. I keep the (short) cast on Boldweight, since in this file the property is assigned as a short. I expect the bold value behind FontBoldWeight.Bold to match the old BOLD, but I should confirm that in the NPOI version in use. I will not take this as a chance to move to newer styling members. That would mean a separate pass through every font and would make it harder to see that the output is unchanged.

The hunk I am editing covers only the style region, but the rest of the file probably also uses NPOI members that were renamed, such as cell types, region merging or column widths. I still need to go through those and build the file until it compiles cleanly. Any other file that still has the old PrintWrapper namespace import needs the same using static, and the project reference has to point at the NPOI version that matches these names.

The cases I need to watch are the ones where a rename could quietly pick a different constant. The grey fill must still be the 25 percent grey and not another shade. The fill pattern must still be the solid foreground fill, or the grey will not show in Excel. Head text must stay centred and value columns right-aligned. HSSF workbooks also cap the number of cell styles, but since styles are still created once up front and reused, that behaviour does not change.

A test should export a small report with one client, one project and a couple of users, then read the workbook back with NPOI. It should check that the title font is bold at 18 pt and the project font bold at 14 pt. It should check that the project and head cells have thin borders on all four sides, the grey 25% fill index and the solid foreground pattern. Value and sum cells should be right-aligned, and head cells centred. Comparing this against a workbook produced before the change gives the clearest check that the styling is unchanged.